With a second `DetailPage` type now in the property-pages namespaces, this configuration node file no longer builds cleanly, because the name `DetailPage` can resolve to more than one class. The node should keep using the application detail page and compile without ambiguity.

This node file brings in many namespaces by `using` directives. A general-purpose `DetailPage` now exists under `PropertyPages.Common`, and it probably becomes visible here alongside `PropertyPages.Application.DetailPage`. Every bare `DetailPage` reference in the file is then ambiguous. I could fully qualify each use site, but that clutters the code. Instead I'll add a `using` alias that pins `DetailPage` to the Application class. That leaves the use sites untouched and matches the alias the association and entity node files carry.

While tidying the directives, I'll drop `LANSANIA.Adapter.Integration.Management`. It looks unused here, but I still need to confirm nothing in the file relies on it; the compiler will say. The check is that the project builds without ambiguity errors. The node's property sheet should still show the application detail page, not the common one.